The progress record keeps two separate favourites sets, Favorites and Favorite. The exam question bank reads and writes only Favorite. Starring an exam question therefore puts it in a different list from other favourites, and the record carries a redundant field that is easy to misuse. Exam favourites should live in the single Favorites set so that the "favourites" filter and the star button agree with the rest of the app's progress. Starring, unstarring and resetting an exam question should otherwise behave as they do today.

In the exam bank view, two places touch favourites. The filter combo treats index 3 as "show favourites" and tests `progress.Favorite.Contains(ExamScoped(q))`. The star button under each question decides its label from `progress.Favorite.Contains(scopedId)`. Its click handler toggles by calling `Remove` and, when that returns false, `Add`, then saves and re-renders. The progress class also declares `Favorites` as a `HashSet<string>` two properties above `Favorite`. The two names differ by one letter, so it is easy to write to one and read from the other, and exam favourites end up isolated from whatever else uses `Favorites`.

I want one set. `Favorites` is the plural, conventional name and is probably what other study views already use, so I keep it and delete the `Favorite` property from the progress class. That forces every remaining reference to move over, and the compiler will flag anything I miss. Keeping `Favorite` and deleting `Favorites` would work mechanically, but the singular name reads wrong for a set and would likely touch more call sites. Exam ids are already scoped as `book:id` through `ExamScoped`, so they should not collide with other entries in a shared set, although I still need to check how other users of `Favorites` key their entries.

Two things stay as they are. The toggle logic keeps the same Remove-then-Add idiom, and the reset button still clears only `Attempts`, `Draft` and `Wrong`, so a reset keeps the star. Persistence is the edge case. Saved progress may already contain a `Favorite` entry, and once the property is gone the deserializer will probably drop it, so users would lose earlier exam stars. I need to look at how progress is loaded and decide whether a one-time merge into `Favorites` is worth adding.

A test should pin down four things. Starring a question adds its scoped id to `Favorites`. The favourites filter then returns exactly that question. Starring again removes it. Resetting the question leaves it in `Favorites` while clearing its attempt and wrong mark.